Several lookup tables and loops in the unlock-condition data are sized and bounded by hard-coded numbers: the time-period table and its loop use 10, and the condition lookup and its loop use 89. Adding or removing an enum member silently desyncs these, which leads to out-of-range errors or entries that never get filled. The sizes and bounds should follow the enums themselves, so that extending them needs no manual bookkeeping, and the same should hold wherever else these counts are repeated.

Right now `UnlocksByTimePeriod` is allocated with 10 slots and `Lookup` with 89. `Initialize` walks `UnlockConditionType` from `KillEnemy_GiantAmoeba_8` while the cast value is below 89, and walks `TimePeriod` from `AncientUnknown_WildGardenAge` while the cast value is below 10. A comment even admits the 89 only works because it happens to match the array length. These numbers are really just the member counts of the enums, written out by hand. Rather than counting members and updating constants, I'll use each enum's terminal `Length` member for the array sizes and compare the enum values against it directly in the loops. That removes the casts and the explanatory comment.

The same pattern appears elsewhere. `ServerMainDisplay` scans the lookup up to 88, and there are also key-bind arrays, guardian powers, particle patterns, inventory item bounds, opt-out flags, profession types and escape-menu lists. All of them get the same treatment, and each enum needs a final `Length` member. Two points need a look afterward. First, `Lookup` still leaves slots below `KillEnemy_GiantAmoeba_8` null. Second, the skipped wild-garden period stays unreported. A test should confirm that each array's length equals its enum's `Length`, and that every condition index from `KillEnemy_GiantAmoeba_8` up to that bound is filled after `Initialize`.